The AS 4100-1998 design code exposes only part of the bearing pad checks. There is a helper for the end plate's minimum vertical weld length, but nothing for the bearing capacity of the pad interface (Clause 5.13.3) or for the pad's compression and shear capacity (DG6 Part D, Sec. D6). The interface thickness, yield stress and width, the end plate area, the weld lengths and the support shear eccentricity and transfer depth are also missing. Callers cannot complete a bearing pad connection check through the code object, so these checks need to be available alongside the existing one.

The BearingPlates region of the design code class currently ends with a method that delegates to EqBearingPadEndPlateMinimumVerticalWeldLength.Calc(db). Each public method in this class is a thin wrapper that forwards to a static Eq* calculation, and the capacity methods pass the class's PhiYielding factor. I want the remaining bearing pad quantities exposed the same way. That means the Clause 5.13.3 bearing capacity, the DG6 D6 compression and shear capacity, the interface thickness, yield stress and width, the end plate section area, the two weld lengths, and the support shear eccentricity and transfer depth. Putting the arithmetic in methods on the code class would break the pattern and make the formulas harder to test on their own, so I keep the wrappers thin.

Two of the checks come in two variants. The weld from the pad to the end plate depends on whether it wraps across the beam flanges, and the pad weld depends on whether it runs across the bottom of the pad. I am exposing each as one method with a boolean that picks between two Eq classes. This matches ColumnWebDoublerCompressionFlangeMinimumLength(bool, ...). It also keeps the caller's API small.

The Eq* classes themselves still have to be written, or confirmed to exist, with the argument orders I am relying on. The tests should pin down concrete numbers. The bearing capacity for fyb=250, tb=20, bb=100 should be 0.9·1.25·250·20·100 = 562500. The pad capacity takes the smaller of its two terms: with dj=30 the result is 337500, and with dj=50 it becomes 450000. The pad weld length for dj=200, bw=150 should be 550 across the bottom and 400 otherwise.